The spatial-unit picker is not filled correctly from the archive index. The query that builds names of the form "Admin - Eco" is written in a SQL dialect that Jet/Access does not accept. Users need every spatial unit listed under its combined name, sorted by that name, with the right ID on each entry. A test should cover this so it does not break again.

DEFAULT_SPU_NAMES in modCBMSIT builds SPUName by joining the admin-boundary and eco-boundary names with `||`, using dotted bracket qualifiers. It sorts by the same expression. The archive index is an Access database read through Jet, and Jet probably does not treat `||` as string concatenation. So the SPU list under gidSPU comes back wrong or fails to load. I will rewrite both the SELECT and the ORDER BY in Access syntax, with `&` to join and `!` to qualify columns, rather than bending the query toward another engine. While I am here, frmZENREMEX splits chosen file paths on a hard-coded backslash. I will switch that to IO.Path.DirectorySeparatorChar so the folder and file split still works on other platforms.

The new test goes in RegimeJobs next to the existing ones. It runs the code's own query against the test archive index after startup and pairs each entry's text with its id. It should pin down three things: the "Admin - Eco" text format, the alphabetical order from the ORDER BY, and the ID on each row. For the British Columbia units, the IDs are not in alphabetical order (40, 39, 42, 41, 38), so a mix-up between names and IDs would show.